The VMCS size and revision lookups read the MSR at 0x480, but the code writes that address as the decimal literal 1152 and needs a comment to explain it. Both call sites should state the address directly so it is readable and cannot drift.

Two methods, one creating the "VMCSSize" job and one the "VMCSRevision" job, build an msr._address read. They format the address with String.Format, using the hex specifier {0:x} and passing the integer 1152. That works because 1152 is 0x480. But only the first call site has a comment explaining this. The second passes the bare 1152 with no hint that it is the same MSR. The single quotes in the format string are also needlessly escaped as \'. The fix is to pass the hex literal 0x480 in both places, drop the now-redundant comment, and write the quotes plainly.

A shared constant for the address is tempting. But it is used in only these two spots, and the literal in hex form already documents itself, so I keep the change local. Behaviour should not change. The formatted string is still "msr._address('0x480')" and the "msr" result is still read as BitData. A test could check that both jobs request exactly that string.